Several property getters in the UIScript classes keep a local variable named `field`, holding the address of a native field. Newer C# versions treat `field` as a contextual keyword inside property accessors, so these accessors either fail to build or change meaning once the project moves to such a version. The property wrappers should compile cleanly under the newer language rules, with no field-keyword diagnostics, while reading and writing exactly the same native memory as before. That way the language version can be raised without changing any runtime behavior.

Each getter in this class (SID, isPureStateMent, StartAngle, FinalAngle, curIndex) does the same thing. It takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, which throws on a null object. It adds the offset the runtime reports through il2cpp_field_get_offset for the matching NativeFieldInfoPtr_ handle, and stores the result in a local IntPtr called `field`. It then dereferences that local as Int32, Boolean or Single. The setters inline the same address expression and declare no local, so they are not affected.

The problem is the local's name. In newer C# versions `field` inside a property accessor refers to a compiler-synthesized backing field. A local declared with that name in a getter then collides with the keyword, and later uses of `field` in the same accessor are at least ambiguous to the compiler. Under the older rules this code is fine. Under the newer rules it is a build problem waiting to happen, and it blocks raising the language version. Several other classes use the same pattern: the other UIScript wrapper, VoiceChat, OCMat and ArchiveGameManager. Some of them write through the local in setters too, so the fix has to be applied the same way everywhere.

I will escape the identifier as `@field` at both the declaration and the dereference. The `@` prefix only tells the compiler to read the token as an ordinary identifier. The variable is still named `field`, so the emitted code and the behavior stay identical. I considered two other options. Renaming the local to something like `ptr` or `address` also works, but it is a wider textual change and drifts from the naming used in the rest of these wrappers. Pinning the project to an older LangVersion avoids the edit, but it just postpones the problem and stops us from using newer features. The `@field` form is the smallest mechanical edit and keeps every accessor looking alike across files.

There are a few edge cases. Every occurrence inside an accessor has to be escaped, not only the declaration: if a bare `field` is left in the return expression, it would refer to the keyword instead of the local. In StartAngle a comment sits between the declaration and the return, which is easy to skip over when editing, so I need to check that both sites get the prefix. Other locals such as `pointer` are not keywords and stay as they are. In VoiceChat a getter declares a local named `value`. That is only special inside setters, so it needs no change, though it probably deserves a quick look while I am there.

Beyond this file, the same rename has to go through every wrapper that declares a `field` local in an accessor, in both getters and setters. The classes listed above are part of it, and a project-wide search for accessor-local `field` declarations should find the rest. If any of those files are produced by a generator, its template probably needs the same adjustment so the issue does not come back. That still needs a look.

For verification, the main check is that the project builds under the newer language version with no diagnostics about the `field` keyword in these accessors. A behavioral test should confirm that each property still returns the stored value: an Int32 for SID and curIndex, a Boolean for isPureStateMent, and unclamped Singles for StartAngle and FinalAngle, including values outside 0 to 360. Writing through a setter and reading back through the getter should round-trip. Calling a getter on an object without a native pointer should still throw from Il2CppObjectBaseToPtrNotNull.